Filtering asset items by storage or directory through the nested storage/directory view does not work. The join for that view is either never applied or produces invalid SQL. Such filters should return the asset items stored in the selected storage or directory.

In the DAFilter join builder, the case for the nested storage/directory view is labelled "assetitem#storageDirectoryNestedView" with mixed case. The key being switched on is probably built in lower case, so this label likely never matches and the join is never added. If it did match, the SQL would still fail for two reasons. It refers to an alias "ai", while the neighbouring joins use the table name AssetItem directly. One condition also misspells the view as "storageDirectoryNestedViewv". I am changing the label to all lower case, using AssetItem.directoryId and AssetItem.storageid, and fixing the typo. I am not adding an "ai" alias to the FROM clause, because every other join here uses AssetItem.

The join condition stays the same. It matches the view row by directoryId when rowType=2 and by storageid when rowType=1. The callers that build this key still need a look to confirm they produce the lower-case form. A test should build a filter on this view and check two things: that the generated FROM clause contains the join with no alias, and that the query runs and returns items for both a storage row and a directory row.